When the pricelist of a formula project changes while a formula blocks the project, the material prices are still wiped, but no refresh follows to fill them again. The materials are left with no prices at all. In that case the existing prices should stay as they are.

Today OnAfterPricelistChanged first clears Prices on every material in Entity.Materials. It then calls SetPricelistExtraInformationOnTop and awaits RefreshMaterials. The clearing exists so that the refresh fills prices only from the new pricelist. That reasoning falls apart when a blocking formula is present. As I understand it, the refresh is skipped in that case, probably inside RefreshMaterials or code it calls, though I still need to confirm where. The clear still runs, so the materials lose their prices for good.

The simplest fix is to clear prices only when FormulaProjectHelper.HasBlockingFormula(Entity) is false. I'd rather not move the clearing into RefreshMaterials, because that method probably has other callers that don't expect prices to vanish. SetPricelistExtraInformationOnTop and the refresh call stay unconditional. I should check that HasBlockingFormula uses the same condition the refresh uses to skip, or the two could drift apart. A test should cover two cases. With a blocking formula, a pricelist change keeps the material prices. Without one, the old prices are replaced only by prices from the new pricelist.